Adding chapter markers has several problems. The close-chapter check during marker import runs on a worker thread even though it can prompt the user and change the chapter list. Resolving close chapters can delete the first chapter, which must always remain. Pausing playback to add a marker leaves the paused state out of sync with the player.

The marker-processing loop already routes chapter-list updates through Application.Current.Dispatcher.Invoke, which shows it runs off the UI thread. HandleCloseIssue is still called directly, and it can remove chapters from ChapterInfoList and probably asks the user what to do. So I'll run it through the dispatcher and return its bool. That keeps the existing flow, where a false result makes the loop continue and skip the chapter. Inside HandleCloseIssue, the loop that removes closeChapters does not check which chapter it removes. A marker near time zero can therefore remove ChapterInfoList[0]. I'll skip that entry by reference and still return true.

In the marker-adding path, _GraphMgr.PauseGraph() is called when !IsPaused, but IsPaused is never set. Later checks would then think playback is still running, so I'll set it right after pausing. In the selection loop I'll drop the break so it visits every item. shouldEnableEdit still ends up true if any item is selected. Tests should check three things: a close marker at zero keeps the first chapter, cancelling the prompt skips that marker, and IsPaused is true after adding a marker during playback.